The test harness finds the built executables by placeholder folder names such as "002_part" and "001_part". Since the projects now live in folders named after them (A3Provider, CalraVex), the tests look in the wrong place and can't launch the programs under test. The tests need to point at the real build output again.

Pdv.A3 starts the A3 provider under mono at Root joined with "002_part/bin/Debug/net48/A3Provider.exe". It feeds the provider newline-separated JSON requests and parses each non-empty output line as a JsonNode. The file name and the bin/Debug/net48 part are right. Only the leading project folder is stale, because that tree has been renamed to match the project, A3Provider. CalraVexTests has the same fault in its Exe field, which still points at "001_part", so both need the same one-segment fix to "CalraVex". I'd rather keep the literal relative paths than add a lookup or configuration step. The layout is fixed per project, and a literal path stays obvious when a build output goes missing.

Other test classes or scripts may still refer to the old "NNN_part" names, so I need to search for every remaining occurrence. The PIN-typing helper, the 10000 ms wait and the output parsing stay the same. The check is to build both projects and run the suites. If a path is still wrong, A3 fails at startup because mono can't find the executable, rather than failing on a protocol result.